The object pool script carries small readability problems that make it harder to review than it should be. In the prewarm loop the name `go` stands for the prefab and `obj` for the spawned copy, which makes the two easy to confuse. Casts on `Instantiate` results are redundant. The tuning-file parser names the amount text `amount_name` and gives its out value a dead initialiser. The overflow-reporting loop declares its counter outside the loop and keeps a throwaway local for the event name. I want this tidied up with no change to pooling behaviour or to the analytics events sent.

The pool does three things that matter here. It parses a tuning file of name/amount pairs. It prewarms a list per prefab in `objectPrefabs`. It reports overflow when a slot's observed count exceeds what was tuned. Each part has naming or scoping that obscures intent. In the prewarm loop, the foreach variable `go` is actually a prefab, and each instantiated copy is `obj`. A reader has to track which one is the template and which is the live instance, and `go` is used for live instances elsewhere, in the non-pooled spawn branch. Renaming the loop variable to `prefab` and the copy to `instance` makes the null check, the name restoration and the `PoolObject` call read correctly. The same applies to the parser: `amount_name` holds the numeric text, not a name, so `amount_text` fits, and `int amount = 0` is pointless because `TryParse` always assigns its out parameter.

The explicit `(GameObject)` casts on `GameObject.Instantiate(prefab)` can go, because the generic overload returns the same type as its argument when `prefab` is typed as `GameObject`. I should confirm that `prefab` in the spawn branch is declared as `GameObject`. If it were `Object`, dropping the cast would fail to compile. The prewarm loop variable is explicitly `GameObject`, so that one is fine.

In the overflow loop, `count` lives outside the `for` and is overwritten on every iteration before any read. Moving the declaration inside narrows its scope and shows that nothing carries between slots. The `evt` local only feeds `CustomEvent`, so passing the literal "PoolOverflow" inline keeps the event name byte-identical and removes a name. I am deliberately not touching the logic the comment describes: raising to `defaultBufferAmount`, and counting only spares sitting in the lists. This is a tidy-up, so the max computations, the `>` comparison and the data keys "level", "prefab" and "count" stay exactly as they are.

Nothing outside this method scope references these locals, so no other file needs to change. A test should pin down behaviour rather than names. Prewarming should still create `numToBuffer` instances per non-null prefab, each named exactly as the prefab without "(Clone)". A null prefab entry should log the error and buffer nothing. A malformed amount in the tuning file should still hit the error path. The overflow report should still fire with the event name "PoolOverflow" and the same payload when a slot's count rises above its tuned amount.